The explosion code selects a random explosion sound with a hard-coded range of five. That range has to be kept in step by hand with the number of sounds loaded, and a comment says so. If someone later changes how many explosion sounds are loaded, the two can drift apart. Picking could then fail with an out-of-range index, or some loaded sounds would never play. Make the random pick and the load loop follow the loaded sound set automatically, so only one place decides the count.

Right now LoadContent creates `_explosionSounds` as a `SoundEffect[5]` and fills it with a loop bounded by a literal 5. It loads "Sounds/Explosion01" through "Sounds/Explosion05". CreateExplosion then picks a sound with `Dice.Next(5)`. The comment in LoadContent warns that the two fives must match. That is a coupling enforced only by a comment. If the array size drops, `Dice.Next(5)` can index past the end. If it grows, the extra sounds are never picked. The fix is to let the array length be the single source of truth. The load loop will run to `_explosionSounds.Length` and the pick will use `Dice.Next(_explosionSounds.Length)`. Its upper bound is exclusive, so it covers exactly the valid indices. I could instead introduce a named constant shared by both sites. But using the array's own length removes the need for any shared value and can't fall out of sync.

The path naming "Sounds/Explosion0" + (i + 1) still only works up to nine sounds. That stays as it is, and the comment naming 01 to 05 remains accurate. I'll reword both comments to drop the "keep in step" warning. Separately, the constructor builds an `ExplosionFactory` local just to pass it to `PreLoad`. I'll inline that, since the local is used nowhere else. A useful test checks that every index `Dice` can produce is within the array's bounds.